After I play the imprinting program and then open a new sample, the new sample's saves behave as if the imprinting program were still selected. Saving the audio program as MP3 does not work on the audio program as it should. A newly opened sample should always start with its audio program, no matter which program was played or saved before. Saving the imprinting program and then the audio program should each run on their own program and report their own result.

`HelperClass.IsImprint` records which program the play and save handlers work on. The imprinting handlers set it to true. When a new sample is opened, nothing sets it back: the opening code resets `analysisFlag` and starts the worker, but leaves `IsImprint` as it was. The cause is this stale flag carried across samples. I could clear it in the Stop handler or in each audio-program handler instead. But the imprinting handlers set the flag again whenever they are used, so the simplest single place is where a new sample is opened, before `analysisFlag.Reset()` and the worker start. That way every new sample begins on its audio program, and other paths that may also change the flag probably still need a look. I will note this in a comment at that point.

The test needs to observe what each save actually did, so `Ui.InMainWindow` has to return the texts of the dialogs answered while the window was in use. The test plays and stops the imprinting program, opens a generated tone as the new sample, and waits for `Strings.AnalysisComplete`. It then saves the imprinting program and the audio program as MP3 into `/proc`. The converter cannot write there, so each save that runs ends in a conversion error naming its own target. The test should pin down exactly two messages in order, one for `/proc/imprinting.mp3` and one for `/proc/audio.mp3`. It should also set `VA_OUTPUT_DIR` to a fresh folder, use the shared analyzer and clear `MaskDef`, so no earlier state leaks in.